The building list adapter still pulls in the GameCachedData, LT.Tutorial and LT2Logic namespaces and names the icon row type as CommonData.Iconlist. Other views use the bare Iconlist type. This file should do the same, so it builds against the current data types.

Today the adapter looks up each building's icon by its buildingIconID through ADataAtlasManager.GetDataWithTypeById<CommonData.Iconlist>. It also imports GameCachedData, LT.Tutorial and LT2Logic. The newer view logic and adapters call GetDataWithTypeById<Iconlist> without any qualifier, and they import only System.Collections.Generic, Framework and UnityEngine. So Iconlist is probably reachable without the CommonData prefix now. Any reference to the old qualified name or to those namespaces either fails to build or is noise. I'll drop the three usings and change the icon lookup to the bare Iconlist type in both the declaration and the generic argument.

Before dropping the usings, I still need to check that nothing else in this adapter resolves through GameCachedData, LT.Tutorial or LT2Logic. Other adapters probably need the same treatment, which is out of scope here. Behaviour should stay the same. The test is simple: the project compiles, and each building cell still shows the icon for its buildingIconID.